Across the serialization classes, the leading boolean read at the start of Deserialize has a different name in each file: hasFlags, negate, allow, changed. Each name implies a different meaning. I want one consistent, neutral name so readers aren't misled about what the flag does.

In this Deserialize, the first native boolean is stored as hasFlags. If it is true, the method throws FormatException. After that check it is always false, so every field read gets !hasFlags, which is true. The field reads here are Name, ValuePerNumeric and ShowAsPercent. The name hasFlags suggests the value controls whether flags follow. That isn't what the code does; it just rejects the packet when the value is set. Sibling classes use negate, allow and changed for the same boolean, and each of those suggests yet another meaning.

I'm renaming it to leadingFlag here and in the other serialization classes. That describes only its position, which is the one thing certain about it. I'm leaving the logic alone: the throw on true and the !leadingFlag arguments stay as they are, and behavior should be identical. Comments in other files that refer to the old names need updating too. A test should confirm that a leading true still throws FormatException and that a leading false still reads fields normally.